Across the BasicEnv application sources, many files open with long lists of using directives for namespaces they no longer use. This clutter hides real dependencies, adds noise to reviews and merges, and slows anyone reading the code. Trim each file's imports to the namespaces it actually needs, with no behaviour change.

This file sits in the PRIROLOR.BasicEnv.Application.BasicEnv namespace. It imports a long run of Platform namespaces, including Application, Rff.Device, Alu, Rff.Filter, Utility.Math, Persistent, Report, Application.Recording and Audio. It also pulls in several BasicEnv ones: Application.Frontend, Application.Serializer and Platform.Audio. As far as I can tell, the class body only leans on Platform.Utility, BasicEnv.Calculations and BasicEnv.Application, plus the System and Windows.Forms imports above them. So I keep those and drop the rest. Pruning by hand, file by file, is better than adding global aliases or wrapper namespaces, because it leaves the real dependencies readable at the top of each file.

The same cleanup goes across the sibling files in this namespace. There I keep the aliases that are still used, such as the Thread alias. The main risk is an extension method, or a type resolved only through a dropped namespace. Any such break shows up at compile time, not at runtime, so the check is a clean build of the whole solution with warnings compared to before. No behavioural test is needed.